When several level files are processed in one pass, each replacement model A and model B file is copied into the same fixed scratch file in the output directory ("temp" for A, "temp2" for B). Each file's processed model overwrites the previous one, so the models are not kept apart per level file. Each level file should keep its own A and B model output, tracked in the same order as the compressed file list, so that the later step injecting into the ROM can find the right model for each entry.

Right now, for each entry in wfs, the loop adds the compressed file path to compressedFiles. Then, if a replacement model is set, it deletes any existing outDir\temp, copies the replacement there, and rewrites the processed bytes into that same fixed path. Model B works the same way with outDir\temp2. Because the path never changes, a batch with several replacements keeps only the last model in each slot. Anything that reads these files after the loop probably gets the wrong data for every entry but the last.

I'll give each entry its own file names, built from compressedFiles.Count right after the Add, so they come out as temp1, temp2 and so on for A and temp2_1, temp2_2 and so on for B. The B prefix cannot clash with the A names. I'll record them in two parallel lists, compressedModelAFiles and compressedModelBFiles. I add to both lists for every entry, even when no replacement is set, so their positions always match compressedFiles. The comment says InjectIntoROM reads by position, so that alignment matters. Inside each branch I take the name from the last slot of its list. I also reuse the local tempName in the File.Create call, so the copy path and the rewrite path cannot drift apart. The delete-before-copy guard stays, because File.Copy still fails if the target exists.

These lists have to be declared and cleared wherever compressedFiles is, and I still need to check that. I also need to check that InjectIntoROM, or whatever consumes the temp files, now reads the per-index paths and skips entries whose A or B file was never written. A good test runs two entries that both have replacement models and confirms that two distinct files exist, each holding its own source model's data.